The settings, auto-naming and licence-removal entry points all fail today with "not implemented". Export and import of settings, building a file name from an auto-naming template, and removing the licence are all unusable. The shared helpers they depend on are missing too: cleaning a string into a valid file name, expanding a naming template, and reading and writing the program's per-user registry values. I want these to behave as documented. Templates should expand their date, content and environment tokens into names that are valid on Windows, and registry reads and writes should never crash the program.

Right now validFilename, BuildSampleFileName, MyGetValue and MySetValue in AutoNameConfig all throw NotImplementedException with the same "Settings export/import, auto-naming and licence removal" message. The settings exporter and the licence remover fail the same way. The auto-naming helpers are the base layer here. The exporter's tests write through MySetValue, and every naming path ends up in validFilename, so this class has to work before the rest can.

For validFilename I want to follow the convention that CopyPageObjects.ReplaceInvalidChars probably uses: each bad character becomes "-", and Nothing gives "". I still need to check that this really matches. Path.GetInvalidFileNameChars depends on the platform, and under Mono on Linux it is little more than "/" and NUL. So I add the Windows set <>:"/\|? and * myself, and also treat any control character as invalid. A name made on one machine should then be valid on Windows. "%" stays untouched, so a template can be cleaned without losing its tokens.

BuildSampleFileName is a single regex pass over %NAME% with a case-insensitive dictionary. The content field and the three search fields map to the arguments, with Nothing treated as "". The date and time tokens come from one Date.Now formatted with the invariant culture. Reading the clock once keeps the minute and second consistent inside one name, and the invariant culture keeps the month and day names from changing with the user's locale. Any other name falls back to Environment.GetEnvironmentVariable. If that gives Nothing, I return the match unchanged, the same way ExpandEnvironmentVariables leaves unknown variables alone. USERNAME and COMPUTERNAME are not set outside Windows, so I fill them from Environment.UserName and MachineName only when the real variables are missing. I considered running ExpandEnvironmentVariables first and then replacing the PDF tokens. I rejected it because it would insert values without cleaning them, and a title containing "/" would break the path. Cleaning each inserted value, not the whole result, also keeps any folder separators the template writes on purpose.

The pattern needs at least one character between the percent signs, so "%%" is left as written. Matches do not overlap, so in "%a%b%" only "%a%" is a candidate. An empty template value becomes "", and the token is simply removed.

MyGetValue opens HKCU\Software\ followed by WIN2PDF_COMPANY and the section. A missing key, or any exception, returns defaultValue. The exception is written to the event log with WriteExceptionToEventLog so a broken registry never stops a print job. MySetValue uses CreateSubKey so the section can be new, turns Nothing into "" before SetValue, and logs failures instead of raising them. Both dispose the key with Using.

Tests should pin down the documented examples: "a/b:c*d?.pdf" becomes "a-b-c-d-.pdf", Nothing gives "", and "Inv-%PDFAutoNameContentField%.pdf" with "12/34" gives "Inv-12-34.pdf". They should also check that an unset %NAME% survives, that token names match regardless of case, and that a DWord written with MySetValue reads back through MyGetValue. Reading a section that does not exist should return the default. The new settings tests run against the Mono registry under HOME and use a unique section per test, so these checks can share that setup and clean up their keys.